Loading a submission database through the advanced options builds its temporary copy and its final name with hard-coded backslash paths under data. On systems where the backslash is not the directory separator, these paths do not land in the data folder. Loading a database should work the same on every platform.

Right now LoadDB builds strTmpFString as "data\tmp" plus a timestamp plus ".sdf", copies the incoming file there, and then sets strNewFilename to "data\" in front of whatever BuildDESFileName returns. On a platform that does not treat the backslash as a separator, the result is probably one file name with a backslash in it, in the working directory, rather than a file inside data. Later steps that look under data would then miss it. Other callers already use "data/" for their relative source paths, so I want LoadDB to use the same forward slash. Windows accepts it too. Building the path with a path-combine call would also work, but the plain prefix keeps the "ERROR" check on strNewFilename unchanged. I also need to fix the comment that names the prefix.

A test should load a valid file and check that the temporary copy and the renamed file both end up in the data directory. It should also check that a failure in BuildDESFileName is still caught by the check for "ERROR".